The XML doc comments in the recall-check run repository mention issue-tracker numbers in parentheses, such as (#1078) and (#1072). These references go stale and mean nothing to someone reading the code. The comments should describe the behaviour on their own terms, without ticket numbers.

The class summary for the repository of graded section checks opens with "One graded section check (#1078)". The remarks on deleting a whole run say it is "Used by the audio-storage reclaim (#1072)". Neither number adds meaning. The rest of each comment already explains the point: the card plus one row per word, and the reclaim of check runs older than a month whose deletion cascades to referenced clips. Tracker numbers also drift out of date when issues are moved or closed. I'm only removing the parenthesised numbers and leaving the surrounding wording, cross-references like GetRunsForUserAsync, and the schema v22 note alone, since those still describe real code.

No behaviour changes, so there is nothing for a test to pin down. The build should still produce well-formed XML docs. Other files probably carry the same kind of references, so I'll sweep the rest of the backend for "(#" patterns in comments and handle them consistently.